The two FullSearchClient constructors in SchedulingClientAdapter take a parameter named MinimuscheduleTemplateSetudyDuration. The name is garbled. It reads like "scheduleTemplate" got spliced into "MinimumStudyDuration", so anyone reading the signature, IntelliSense or the XML docs can't easily tell that it is the minimum study duration. The parameter should carry a readable name that matches what it means. Behaviour must stay exactly the same, and no callers should break, so the wider scheduling code stays easy to read and maintain.

Both FullSearchClient constructors accept an int called MinimuscheduleTemplateSetudyDuration. Each passes it unchanged to the base constructor, in the same position between modFacilityMap and useStudyModalityPriorities. The name is hard to read, and it is unclear how it came to be. The base call suggests the value is simply the minimum study duration. I'll rename the parameter to MinimumStudyDuration in both overloads and in both base(...) calls. I'm keeping the leading capital so it matches the neighbouring ModalityStudyMap parameter. Switching to camelCase here would make the two constructors inconsistent with their own argument lists, and that would be a wider style change I don't want to mix in.

Inside the constructors, the bodies only use conflictingItems and conf.SearchMaxResults, so nothing else depends on the old identifier. The only catch is named arguments. Any caller that writes MinimuscheduleTemplateSetudyDuration: would stop compiling, so I'll search the solution for the old spelling before finishing. Positional callers are unaffected. The XML doc comments above the constructors should also get a param entry under the new name. The lines I can see list conflictingItems, useStudyModalityPriorities and conf, but none for this parameter yet.

I'm doing a similar readability cleanup in SchedulerHelperClient.UpdateAvailabilityCache. There, a local named mLastLookupUpdateDate looks like a field because of its m prefix, so it becomes lastLookupUpdateDate. That keeps it clearly separate from mStoredLastLookupUpdateDate.

No test needs new assertions, since behaviour is unchanged. The existing tests that construct FullSearchClient through either overload should still compile and pass, and that confirms the base still receives the same duration value.